When a player leaves a battle for the main menu and that location has no loading screen of its own, the game should still show a loading screen during the trip back, namely the chosen default one. Otherwise the transition shows no loading screen at all, or may break. Every location should get a consistent loading screen.

The fix belongs in the menu path of SceneLoader, and I still need to read it there. The trip back to the menu probably takes its loading screen straight from the LocationInfo's _loadingScreen. When that field is null, nothing sensible is shown, so the loader should fall back to GameDefaults.instance.defaultLoadingScreen. I'd put the fallback at the point where the loading screen is picked, not in each caller, so both LoadBattle and LoadMenu behave alike. I'll check whether the battle path already has a fallback and reuse it if so.

The test needs a location with no loading screen. No data has one, so I clear the private _loadingScreen field on the current location through reflection. The test waits until the MainMenu frame is showing, loads the battle and waits for its callback, then calls LoadMenu. While that runs, it records every popup shown through GUIPopups.afterShow, and it unsubscribes in a finally block so a failure doesn't leak the handler into later tests. The test then asserts that the default loading screen was among the popups shown. The menu callback must fire, which proves the transition finishes.